On machines set to a locale that uses a comma as the decimal separator, the saved "values" list comes out wrong. Each number's own comma collides with the list's comma delimiter, so the values cannot be read back correctly. Output must be identical regardless of system culture.

The serializer builds the "values" attribute with string.Join(",", Values), which formats each number through the current culture. Under something like a German locale, a value like 1.5 becomes "1,5". Once the items are joined with commas, the reader sees extra elements. The comment says SetFromElement parses these back with the "Vector" parser, which probably splits on commas and parses invariantly, so the round trip breaks. The fix is to format each value with CultureInfo.InvariantCulture before joining. I keep the comma delimiter so the existing parser and any stored data stay compatible. I add the ToArray call in case the target framework's string.Join only takes arrays.

The min and max attributes go through XAttribute's own conversion, which I believe already formats numbers invariantly, but that is worth checking. A test should set the current culture to a comma-decimal locale, serialize fractional values, and assert both the attribute text and a correct round trip through SetFromElement.